Typing quickly in the Arbeitsgaenge filter box should refresh the list once, after input pauses for the throttle delay. Today each earlier keystroke in a burst still clears and rebuilds ListSource when its delay ends. That causes repeated, needless refreshes while the user is typing.

Each call swaps a fresh CancellationTokenSource into throttleCts and cancels the previous one. It then waits 300 ms and reads throttleCts again to decide whether to bail out. By that time the field holds the token of the newest call, and nothing has cancelled that token unless an even newer call arrived. So an earlier call sees an uncancelled token and goes ahead with ListSource.Clear() and the rebuild. The cancel that was meant for it went to a token it never checks, and the debounce suppresses almost nothing.

The fix is to keep the token this call creates in a local and check that local after the delay. A newer call cancels exactly that instance through the exchange, so only the most recent call in a burst refreshes. The last call's token stays uncancelled, so it still runs. Replaced sources are still not disposed. That stays as it is for now and probably deserves a look later. A test should fire several filter changes within 300 ms and assert that ListSource is rebuilt once, from the final ArbeitsgaengeFilter value.